The process master screen keeps an unsaved entry so it can be offered again the next time the form opens. Nothing yet checks that saving a process writes its values to the process table and also drops that leftover entry. If the entry lingered, users would be offered stale data after a successful save.

As I understand it, frmProcessMst stores an in-progress snapshot in tblRestore so an unfinished entry can come back on the next opening, and a successful save should clear it. The existing masters tests cover other screens. I want to pin down both halves of the process save: the row lands in tblProcessMst with the typed values, and no tblRestore snapshot mentioning the process remains. How and when the form writes or clears that snapshot still needs a look before I rely on it.

I'll follow the helpers the tests nearby use: Opened, Field, Click and Rows. I'll fill every text box, including the three allowance fields and the six document-name fields, so that no required-field check stops the save. Then I'll click Save and assert that ShCode and POAllow read back as "DYE|2". Last, I'll query tblRestore for any Snapshot like '%DYEING%' and expect zero rows. Matching on the distinctive process name keeps the check independent of how the snapshot is serialized.